The special dungeon list in the lobby expects already-built dungeon info objects, but the special info reply only gives the numbers of the dungeons open today. The list should take those numbers directly and build each slot's info itself, so callers can pass the reply straight through.

Right now UISpecialDungeonList.SetList takes a List<SpecialDungeonInfo>, builds one UISpecialDungeonSlot per entry through grid.Build, hides any extra slots, and assigns list[i] to each slot's info before turning it on and wiring onClick to report OnClickSlot. The mismatch is that the special info reply lists dungeons as plain numbers (strings), so every caller would have to turn them into SpecialDungeonInfo before calling. I'd rather the list accept a List<string> and construct new SpecialDungeonInfo(list[i]) per slot. That keeps the conversion in one place next to where the info is used, and it leaves the slot's info field type and the click reporting as they are. I also want the summary comment to say the input is dungeon numbers as the reply gives them.

The risk is that any caller still passing SpecialDungeonInfo objects no longer compiles, so I need to find and update the SetList call sites to pass the raw number list. I also need to confirm that SpecialDungeonInfo has a constructor taking a string and what it does with an unknown number. A test should check that a list of numbers produces that many active slots, each with the matching info, and that a click still reports the right slot.